When a pavement calculation fails, the results panel still shows the traffic summary and subgrade summary from the last successful run. The computed Wp can also linger after invalid input. Stale numbers beside an error are misleading. After a failure, the panel should show only what is still valid.

In the calculation's catch block, PavementViewModel clears _result and replaces Sections with a single "Ошибка расчёта" section holding one row with the exception message. It leaves TrafficSummary and SubgradeSummary holding whatever the previous successful run set. The loop afterwards raises OnPropertyChanged for both, so the view simply re-reads the old text. The fix is to set both properties in the catch. The subgrade summary depends on the full calculation, so it becomes empty. The traffic part can probably still be computed on its own, so I reset it with TrafficOnly() rather than blanking it. That avoids losing useful information when only a later stage fails. I still need to confirm that TrafficOnly does not throw on the same bad input.

The layer-refresh method has a similar gap. When BuildInput or the moisture calculation throws ArgumentException, the empty catch leaves _wpCalc at its last value. SD.Refresh and the layers' SetComputed calls could then still use that stale Wp. Setting _wpCalc to null in that catch fixes it. A test should pin this down: after a valid calculation, feed invalid input and check that SubgradeSummary is empty, TrafficSummary matches the traffic-only text, and the computed Wp is null.